The comment above the `Site` getter's observer hook in the stub class is wrong. It says the false argument binds the setter and that the observer sees the assigned value, but the getter passes true and binds the getter. The comment should match what each accessor actually does, so readers aren't misled about which accessor the observer is told about.

In the stubbed `Site` property, both accessors check `InstanceObserver` and, if a hook exists, build a delegate through `StubRuntime.BindProperty` and call `hook.Enter`. The getter passes true and casts to `Func<ISite>`. The setter passes false, casts to `Action<ISite>`, and also hands `value` to `Enter`. The comment above the getter's call describes the setter's behaviour, so a reader comparing it with the literal true argument gets a contradiction. The setter, where false really is passed, has no comment.

The fix is comments only. The getter comment is cut down to say that true binds the getter. The setter's hook block gets a comment saying false binds the setter and the observer receives the assigned value. I'm not changing the boolean arguments: the code already pairs true with `Func` and false with `Action` plus `value`, so only the comment is wrong. Behaviour stays identical and no test change is needed.